The "restart Explorer" menu item in the main window does not end the Explorer process. Its handler passes an empty process name, so nothing gets matched. It should end Explorer the same way "end SOLIDWORKS" ends SLDWORKS. Both menu commands should be covered by the same automated test, so this kind of regression gets caught.

Right now ExplorerNeuStartenToolStripMenuItem_Click calls ProzessBeenden with "" as the process name and "explorer.exe" as the second argument. The SOLIDWORKS handler in frmMain.7.vb passes "SLDWORKS", the process name without ".exe". So ProzessBeenden probably looks processes up by that bare name, and an empty string finds nothing. The fix is to pass "explorer" and leave a comment tying it to the SLDWORKS convention. I still need to check how ProzessBeenden uses its second argument, presumably for the display or restart, before assuming it stays correct.

The existing test, EndSolidworksEndsTheCadProcess, copies /bin/sleep into the temp folder under the SwProgamName name, starts it, clicks the menu item while answering Yes, and waits up to 5000 ms for the process to exit. Rather than write a second test, I'll make it a Theory with two cases: a name/menu pair for "SLDWORKS" and one for "explorer". The menu item gets fetched by reflection through GetProperty on frmMain. This pins down that each menu item ends a process with its bare name. The Finally block still kills the process if it survives.